The test that sets items for an outlet only proves that the admin side saves rows: the rates, the opening stock, the row count and the dashboard message. It never shows that the outlet's own user sees those items on the daily sheet. That end-to-end effect is the point of the feature, so the test should cover it.

Right now the test seeds outlet "Si", has the admin tick items, and then checks the saved retail rates and opening stock for those items. It also checks that three OutletItems rows exist for the outlet and that the dashboard says "Items set for outlet ID …". All of that looks at the database or at the admin's own pages. Nothing checks that the assignment reaches the outlet user, and that is the behaviour a user actually cares about.

I want to extend this test and not write a new one, because the seeding and item setup already live here. After the existing assertions, I sign in as "siuser" through _factory.SignInAsync, fetch /Operations/DailySheet, and assert that the page contains "Si Gold 750ml" and "Si Gold 180ml". I am assuming those are the names of the ticked items. I rename the test so it says the outlet user sees the items on the daily sheet. No production code needs to change.